When Page Setup reopens a design whose settings are in inches, the document settings dialog switches to the app's preferred unit (millimetres by default). Lengths the user then types are read in millimetres instead of inches. The dialog should keep the unit of the settings it was given. It should switch to the preferred unit only when the user picks an entry in the list themselves.

Whenever a list selection is processed, the code compares mmMeasurementUnitRadioButton.Checked with mAppSettings.DefaultMeasurementUnit. If they differ, it sets the radio button. That raises CheckedChanged, which converts mTempDocSettings to the other unit unless mStopTextChangedEvent is set. The same thing happens when the dialog selects an entry on its own while it loads handed-in settings. So an inch design comes back in millimetres. A typed 1.5 for label height is then taken as millimetres, and the saved settings are no longer in inches.

The dialog already sets mDontPopulateControls when it makes a selection itself. Checking that flag is the narrowest fix, and it leaves a user's click behaving as before. I would rather not suppress the handler with mStopTextChangedEvent: the radio button would show the preferred unit while the values stayed in inches. A test should open with cloned inch settings from a Letter stock, assert that the inch radio is checked, type a height, and check that the result's unit is Inch, LabelHeight is 1.5 and LabelWidth is still 4.